The Centipede damage-tick check compares float timer fields against double literals such as 0.0. This reads as if the fields were doubles and hides the intended float comparison. The check should use plain float literals and keep firing on exactly the same ticks as the game's damage.

The prefix on the centipede AI decides whether to apply the condition. It repeats the game's damage-tick test: damagePlayerInterval at or below zero, not in the drop-off animation, stunNormalizedTimer not above zero, the player-count/health/second-chance clause, and clingingToPlayer non-null. The two timer comparisons use 0.0, so the float fields are promoted to double before comparing. Zero is exact in both widths, so switching to 0f gives the same result for every value, NaN included. This is purely a readability fix. The sibling patches get the same treatment, for example the crawler's 0.6499999761581421 becomes 0.65f, so the literals consistently match the field types.

I keep every clause and its order as it is. The point is that the condition still mirrors the game's own check. A test should confirm the condition fires when damagePlayerInterval is exactly 0 or negative and not when it is slightly positive. It should also confirm that a stunNormalizedTimer of 0 still allows the tick while any positive value blocks it.